The save-game tests script the whole setup phase click by click to reach the festival: a new game, the snack stand, pitch 1 and every booking. Other test classes repeat nearly the same script. Reaching the festival should be one shared step, so a change to the setup flow means fixing it once.

Today `ToSaveScreen` builds an English session and clicks through the new game, the tent purchase, pitch 1 at the official's first price and the eight booking menus. Each menu gets an unconditional "click OK", and the dirndl page is clicked for the waitresses. It then starts the festival, answers Yes, closes the opening notice and closes the band choice. `WiesenphaseTests.Festival` and the setup tests in `AufbauphaseTests` carry their own copies of the same sequence, and those copies already drift: the Wiesenphase one books two kitchen hands. I am moving the sequence onto `Session` as `Festival(kueche)`, made of `NewGame`, `BuySnackStand` and `BookEverything`, so every class can share it.

In this file the setup then shrinks to `Festival()` with the default of one kitchen hand, followed by "click OK" and "click Close". Those two clicks are the two that came after "click Yes" here before. The shared helper books the waitresses last rather than in the middle, and it closes each menu's tutorial only when an OK button is showing. So the booking order differs slightly from the old script here, and that still needs a look for any effect on the day's figures. The existing check that the clock reads "10 : 00 h" before `Boden` and `EndDay` should still confirm the session reaches the festival's first day unchanged.